The lot detail filter always restricts results to the logged-in user's work organizational unit, even when the caller asks about a different OU. Lot details should be filtered by the OU the caller passes in, so queries for other units return correct rows.

Right now the lot detail filter query puts LoginDTO.WorkOUId in place of the :ouid placeholder, so whatever OU the caller intends, the filter uses the login's work OU. The method already has an OuId value in scope, and the comment even describes the OU as coming from the login. So any caller that passes a different OU gets lots from the wrong unit. The fix is to substitute OuId instead, the same way ObjectHeaderId and ObjectHeaderTypeId are already substituted by plain string replacement, and update the comment to match.

I keep the replacement approach unchanged rather than moving to bound parameters, since the neighboring placeholders work this way. Callers that relied on the login OU implicitly probably still need a look to confirm they pass the right OuId. A test should check that the built query contains the passed OuId, not the login's WorkOUId, when the two differ.